A nine-character ID that contains a non-digit makes the ID check throw a FormatException instead of reporting the ID as invalid. Callers should get a plain "invalid" answer for any such input, so malformed user input does not surface as an exception.

Right now IsValidID walks the first nine characters and turns each one into a number with Int32.Parse on a one-character string. Any character that is not a digit makes Parse throw FormatException, and the doc comment even says so. That gives callers two kinds of failure for one question: a bad check digit returns false, but a letter in the ID escapes as an exception. I want both to come back as false. Swapping Parse for Int32.TryParse on the same one-character string keeps the weighting and the sum exactly as they are, and lets me return false as soon as a character fails to parse. I prefer this to wrapping the whole method in a try/catch, which would also hide unrelated errors. I also update the doc comment so it no longer promises the exception.

Callers that may have caught FormatException around this check probably need a look, because that catch no longer fires from here. A test should pin down that "123456782" still passes, that a nine-character string with a letter in it returns false without throwing, and that a wrong check digit still returns false.